After "Log In as Another User" from the File menu, the main window's status bar still names the previous user. It should show the company, its file (unless OTHER2/HIDEDBLOC hides it) and the user now logged in. Otherwise it misleads whoever is at the screen.

Today the status bar's company-and-user panel (sbFrmMain item 1) is probably filled once, when the main window opens. The log-in path in mdlSecurity writes BQUsers and the event log but never touches the window. So a second log-in leaves the old name on screen.

I'll give frmMain a shared routine that rebuilds that panel and its tooltip from gs_CoName, gs_DBDir and gs_LoginID. When OTHER2/HIDEDBLOC is "-1" it leaves out the file location. Putting this on the form, rather than having mdlSecurity reach into the status bar, keeps the format in one place, and the log-in recording can just call it after each log-in. It runs during the startup security check too, before the main window exists, so it must exit quietly when m_vb6FormDefInstance is Nothing or disposed. The routine shows gs_LoginID while the log-in code logs gs_UserID, so I still need to check that gs_LoginID follows the new user after the switch. A test should log in as another user and assert that the panel ends with gs_DBDir followed by the new user's ID in parentheses.